The Error, Warn, Info and Debug methods in the logging wrapper each store the formatted message in a throwaway local variable and then pass it on. The wanted outcome is a tidier, more uniform shape for these methods, with behaviour left exactly as it is.

Each level method checks its guard (log.IsErrorEnabled, IsWarnEnabled, IsInfoEnabled, IsDebugEnabled), then calls this.generateLoggingString(message, context), stores the result in logMessageString, and passes it to the matching log call. The local is used once and adds nothing, so I will pass the generated string straight into log.Error, log.Warn, log.Info and log.Debug. I keep the guards so the string is still built only when its level is enabled. I considered folding the four methods into one helper that takes the level, but that is a larger change to the structure, and this cleanup is only meant to trim clutter.

Behaviour does not change. generateLoggingString runs the same number of times, under the same conditions and with the same arguments, and the logger gets the same string. Other files may have had similar cleanups, so I should check them for consistency. Existing tests only need to confirm that each level still logs the generated text when enabled and skips building it when disabled.